The guild creation test checks that an empty guild name is refused before the name check is sent. It does not check that pressing Create with an empty name is also refused locally and sends no GuildCreate request. That path could start sending requests without any test failing. The test should cover it. There is also an unused helper for reading reply files that should go.

Right now the test selects the create toggle and calls OnClick_OverlapCheck on NPanelGuildCreateDlg with no name entered. It asserts that the OK message box shows the "Message_Troop_Wrong_Info" text, closes it, settles, and compares the GuildNameCheck count from Received with the count taken beforehand. Nothing checks OnClick_Create with an empty name. I want that path covered too, so I'll add a call to OnClick_Create on the same dialog. I'll assert that an OK message box appears and then close it, so no dialog is left open when InGuild goes back to the lobby.

I'll assert only that the box is non-null, not its text. I'm not sure the create path uses the same localized message, and that would need a look before pinning the text. I'll record the GuildCreate count next to the GuildNameCheck count at the start. After the single Settle I'll compare both as one array, so a single assertion shows which request slipped through. The later CreateGuild step still expects exactly one more name check, and the empty create attempt doesn't affect that. ReplyFile seems to have no callers left, though a project-wide search should confirm that. Once confirmed, I'll delete it instead of keeping dead file-reading code.